Reports built from this detail panel go wrong in three ways. The technical value cell binds to a data member whose name has trailing spaces, so it may not resolve. Fields typed LISTGRID are caught by the plain GRID branch and get an unwanted grid. Braced placeholders in LOV SQL can be paired with the wrong closing brace. Reports should show the right values and grids.

Three separate faults, and the parallel report class in the other file has the same three, so I fix both alike. First, the value cell's Text binding is built from s_tab + ".tekn_verdi" with four trailing spaces. That is probably never a real member name, so I drop the padding. Second, the branch that calls CreateGrid(fieldpos, fieldpos.ListType, null, false) only checks that FieldType contains "GRID". That also matches any "LISTGRID" type. I keep the substring test and add a case-insensitive StartsWith("LISTGRID") exclusion, so other GRID variants still reach this branch. Whether list grids are then built somewhere else still needs a look.

Third, the loop that collects {field} placeholders from s_lovsql finds the next "{" after the previous "}". But it finds the next "}" from i_pos2 + 2, the old closing position, not from the new opening brace. A stray "}" between the two placeholders would be paired wrongly. When no "{" remains, i_pos2 can still land on a later "}". I search for "}" from i_pos + 1 and set i_pos2 to -1 when i_pos is -1. The loop's exit condition probably depends on these values, so I should confirm it still ends cleanly. Tests should cover adjacent placeholders, a stray "}", SQL with no further placeholder, and a LISTGRID field getting no plain grid.